The tip averages come out wrong when some tips are flagged as alternate tips. Their rating and popularity still go into the totals, but they are left out of the count. The average rating and popularity for tips are therefore inflated, and so is the overall average rating built from them. Alternate tips should be left out of the tip averages completely, both from the sums and from the count.

In the loop that adds up per-article statistics, the tip case adds every tip's Rating and Popularity to Averages["TipsRating"] and Averages["TipsPopularity"]. Later those sums are divided by tipCount - alternateTips, with a floor of 1 from Math.Max. The existing comment even states this mismatch as intended: four tips rated 4, 4, 5 and 0, one of them alternate, give 13 / 3. That only holds if the alternate tip happens to be rated 0. In general the alternate tip's value leaks into the numerator, so the average is skewed. The overall rating sums the three category averages, so the error carries into it as well.

One fix would be to stop subtracting alternateTips from the divisor, but alternate tips should not count at all. So I'll skip the sum additions when article.IsAlternateTip is set and keep the divisor as it is. TipVotes and TipBookmarks should still include every tip, so I leave them alone. If every tip is alternate, the sums stay 0 and Math.Max keeps the divisor at 1, so the average is 0. The comment needs rewriting with a non-zero alternate example. The test expectations for AvgTipRating, AvgTipPopularity and AvgOverallRating need updating so they pin down that an alternate tip's values are excluded.